A settings file whose Experiment section lists an instrument with only an ID (a unique name and a display name) and no instance data should still open. The stream settings and the instrument name should both come through, so recordings with such files stay usable.

The existing tests record an electrode stream and reopen its settings file, but none of them cover an Experiment block with an instrument that has no instance. I can't yet say how SettingsFileHandler.OpenSettingsFile and ExperimentSettingsInfo handle that case. If parsing expects an instance element and fails or throws, the whole open fails, and the stream settings are lost with it. So I want a test that records normally, loads the written settings file as XML, and appends an Experiment/Instruments/Instrument element that carries only an ID with a UniqueName and a DisplayName. Then it reopens the file.

The test should pin three things down. The open result must be OK. AllSettings must still hold exactly the single recorded stream. GetInstrumentNames must return only the pair ("DataAcquisition", "Data Acquisition"). That checks the instrument is still listed by name and not dropped. If the test fails, the parsing code will need a look to tolerate the missing instance.